The parents-only puzzle test never checks what a real parent most often does: tap a wrong number and then try again in the same puzzle. Today the right answer is only tried on a freshly opened panel, so the test would still pass if a wrong tap left the panel stuck or unable to accept a correct answer. I want the test to show three things: the close button still dismisses a fresh puzzle; a wrong answer keeps the puzzle open and logs nobody in; and the right answer, given afterwards on that same panel, closes it and applies the assistant's login.

Right now `tapWhenReady` opens the "Parents only" panel, waits for `Occlusion` to go inactive, and taps a button, all in one step. Because of that, every tap needs a new panel. The test taps a wrong answer and checks that the panel survives `RunFrames(3 * 30)` and that `key_assist_uid` stays "0". It then closes the panel with `ButtonClose` and opens a fresh one for the right answer. A panel that has already seen a wrong answer never gets a correct one, so "retry after a mistake" is untested.

I'll split the lambda in two. `open` shows the panel, assigns `panel`, checks the description and waits for readiness. `tap(bool right)` only presses a button. The close-button check moves first and runs on its own fresh panel. After that comes one panel that receives `tap(false)` and then `tap(true)`. Splitting the helper seems better than adding a flag to `tapWhenReady`, because a flag would keep coupling taps to opening. `answer()` reads the displayed digit texts on every call, so the right button is worked out from whatever the puzzle shows after the wrong tap. That matters if the wrong answer resets the numbers, which the new comment says it does. I still need to check whether the reset briefly shows `Occlusion` again. If it does, tapping right after the 90 frames might hit an overlay, and I'd wait on `Occlusion` before the second tap.

The test should pin down three things. A wrong tap keeps `panel` non-null and leaves the uid at "0" after `AssistCallback`. The right tap on the same panel closes it within 3 * 30 frames, with a failure message saying it came after a wrong one. The uid then becomes `s["uid"]`, and "2,30,4" is heard. The existing tail of the test should stay as it is.